The module that reads and stores meter and application data has no single, changeable place that says where the meters and applications databases live. Tests cannot point it at a scratch copy, so they risk touching the real data. The wanted default is the Data folder beside the executable.

Today modDatabase fills dsgDataSetMeters from the meters database, but the module has no shared setting for where that database, or the applications database, is found. The location is probably fixed inside each routine that opens a connection, which I still need to check. That leaves a test no way to redirect the reads and writes, short of editing code or replacing files next to the build output.

I'm adding two public module-level strings, sMetersConnectionString and sApplicationsConnectionString. They default to the Jet OLE DB 4.0 provider on Meters.db and Applications.db in a Data folder under Application.StartupPath, built with Path.Combine so separators are right. I'm choosing plain public fields over a config file or constructor injection because a module has no instance, and a test can simply assign a path before calling in. Every OleDbConnection in the module then has to use these fields instead of its own literal. A test should pin that an overridden path is the one actually opened and that the defaults resolve beside the executable. A test that overrides the fields should also restore them afterward.